Importing a judge from another contest file into the judge/assistant registration screen does not leave that judge registered in the current contest. A user picks another contest, selects a judge such as "Zoe" in the import list, clicks Import, then saves and closes, but the contest file does not hold that judge in the next free slot. An imported judge should be saved like a typed-in one, name and nationality included, so users need not re-enter people they already have elsewhere.

The judge import path runs from Menu_Import on Frm_JudgeAsstRegister into Frm_JudgeAsstImport. There the user selects rows in LstV_JdgList, and a click on the list counts the selection and enables Btn_Import. The trouble is probably in how the chosen entries come back to the register form, or in how the register form writes them into its grid before Menu_SaveStay saves. Either way the imported judge never reaches the saved file. I still need to trace where the hand-off or the save loses the data.

To pin this down I want a regression test that goes through the real UI path, not a helper. The test copies the example contest to a second file and renames judge03 from "Hans" to "Zoe", so "Zoe" is the only new entry. It sets that file's write time into the future, since the import list probably looks at recent contests. On the import form's Shown event it selects the "Zoe" row. A list click is what enables Import, so the test calls the protected OnClick through reflection, which needs System.Reflection. Then it presses Import, saves, closes, reopens the file, and checks that judge04_name1 is "Zoe" and judge04_nat is "GER". That proves the judge landed in the next free slot and that the fields beyond the name came along too.